The note-detail window code is harder to read than it needs to be. A flag named `_status` hides what it means. The loops copy their iteration variable into redundant locals like `temp`. The date expressions carry stray parentheses. The code should read clearly and behave exactly as it does now.

In this file, `BindNoteDetail` sets `_noteDetail.Createdate` from `(DateTime.Now).ToString("yyyy/MM/dd HH:mm:ss")`, and the parentheses do nothing. In the sibling window, `_status` records whether the detail is already stored, which decides between update and insert on Save. Its doc comment explains that, but the name doesn't. Both grid-filling loops copy the loop variable into `noteDt` and call the fetched note `temp`.

This is a cleanup, so behaviour must stay the same. I drop the parentheses here and in the Save path, keeping the same format string. I rename the flag to `_detailStored` at every read and write. In the loops, I make `noteDt` the loop variable and call the fetched note `note`. In mode 1, `_dao.GetNoteById(id)` stays inside the loop. Nothing new needs a test, but the existing update-versus-insert path and the date format should still hold.